Registering a teleconsultation or a follow-up examination entry from a route must keep opening the registration form with speciality 5 preselected. The registration form's method parameters are changing, and these calls currently rely on passing the speciality by name.

Both call sites add the new entry to the route's ambulance event and then call EntryAmbulanceForm.DoRegistry with the named argument speciality: 5. On success, they merge that event into Medical_Examination.AmbulanceEvent using MergeOverwriteMode.Overwrite. DoRegistry's parameter list is being reworked elsewhere, so the named form probably no longer binds: the parameter may be renamed, or the leading parameters may no longer be optional. I plan to pass the arguments by position, with null for the two parameters before speciality and 5 in the third extra slot. I still need to confirm that the third slot really is the speciality and that null matches what those two parameters used to default to.

The registration and merge flow around the calls does not change. Other callers of DoRegistry probably need the same look. A test should check that both the teleconsultation path and the examination-entry path open the form with speciality 5. It should also check that a successful registration still overwrites the examination's event, and that a false result leaves the entry in its collection.